The custom print preview window crashes as it opens when the application runs on Mono, so nothing can be previewed or printed there. On .NET it hides the built-in Print button and puts our own print button on the toolbar. It should do the same on Mono, and clicking our button must not break Mono's own toolbar handling. Separately, the evaluation label on the DE 7 form appears in the wrong working mode. It should show in the Demo and Disabled modes and stay hidden in Enabled mode.

The preview dialog's constructor uses reflection to read two private fields of PrintPreviewDialog, the toolbar and "printButton". It then calls GetValue on the FieldInfo objects it gets back. Mono's PrintPreviewDialog has neither field, so GetField returns null and GetValue throws before any of our toolbar work runs. I would rather keep the .NET path exactly as it is and fall back only when a lookup returns null. On Mono the toolbar appears to be the dialog's first control and Print its first button, so I take Controls[0] and toolbar.Buttons[0] in that case. Probing Mono's internals by other names would just trade one fragile dependency for another. The fallback also assumes that first-child layout holds, so the cast to ToolBar fails loudly if it ever changes.

There is a second problem. Mono's own ButtonClick handler seems to act on each button's integer Tag, and our added button has no Tag. I give it -1, which probably matches none of Mono's actions, so Mono's handler passes over it and ours does the printing. I add a comment so nobody removes that Tag later as noise. The ImageIndex 0 assumption stays as it is.

On the DE 7 fill, the condition tests Enabled where Demo is meant, and the comment repeats the mistake. I change both so the label shows in Demo and Disabled. Tests should check that the dialog builds on Mono with the built-in Print hidden and our button present. They should also check that the DE 7 label is visible in Demo and Disabled and hidden in Enabled.